This interaction button class no longer compiles. It still uses the old enum member names for "no interaction" and for the TEP cost type, and those names don't match the enum definitions the rest of the programs now use. The class should build again and keep working as before: a slot with no interaction is hidden, and a button greys out whenever the representative lacks the TEP it needs.

Right now the class checks `_interaction` against `RkInteractionType.None` to decide when a slot is hidden. Each `SetGrey` call, including the override that always forwards a fixed cost type to the base, passes `BattleActionCostType.Tep`. The neighbouring button code now tests `costType == BattleActionCostType.TEP`, along with `TORPEDO` and `AP`. So the cost enum probably spells its members in upper case now, and the interaction enum probably uses a lower-case `none`. These references therefore point at members that are probably gone. I could add alias members back to the enums, but that would leave two names for the same value. Pointing the callers at the current names is cleaner, and it matches what the other callers already do.

Behaviour should not change. The `none` branch still clears `rkRef` and the name text and adds no listener back. The TEP check stays the same: insufficient `tep`, or a leader outside `restrictedCharas`, greys the button. The override still ignores its `costType` argument and forwards TEP. I'll make sure that choice is deliberate and not a leftover. The base `SetGrey` probably applies the TEP cost colour only when it receives `TEP`, so a test should confirm that a greyed-out or enabled button shows the TEP colouring. It should also confirm that an empty slot stays blank and does nothing when clicked.